A couple of local variable names in the asset photo code are hard to read. One is misspelled as "individuaal" in the handler that adds a photo to the current individual object. Another is the meaningless "www" for the zoom window opened when a thumbnail is clicked. I want clear, correctly spelled names so the code is easier to follow, with no change to how photos are added or zoomed.

The add-photo code copies GM.gm.__CURRENT_INDIVIDUAL_OBJECT into a local called individuaal. If its AllImageClasses is null, it fills it by blocking on Fetcher.GetAllImagesOfIndividualObject(...).Result. It then takes that collection, or a fresh ObservableCollection of CLASS_IMAGE_EDITABLE if it is still null, as f, and appends a new image entry. In the thumbnail StackPanel_MouseDown handler, the TetrWindowZoomImage built from item.ImageBinSource with 600d is held in a variable named www and shown. Neither name says what it holds, and the first is a typo that invites further copy-paste errors. I'll rename them to individualObject and zoomWindow.

This is purely a rename of method-local variables, so nothing outside those methods can refer to them. No other call sites need touching. I'm keeping it behaviour-neutral on purpose. The fetch call still reads its arguments from the global rather than the local, and the blocking .Result and the unsaved fallback collection stay as they are; any change to those deserves its own review.

To check it, the project must build cleanly. Then:
- adding a photo when AllImageClasses is null still fetches and appends;
- adding one when it is already loaded just appends;
- clicking a thumbnail still opens the zoom window.